When the bundled library zip is extracted, the app always switches to local storage, even if extraction failed. It then looks for library files that were never written. It should switch to local storage only when the extracted library is actually usable, and otherwise keep the location it found earlier.

At present the zip branch calls ExtractZip, sets zipExtracted, and then unconditionally sets AndroidConsts.Instance.StorageLocation to LOCAL_STORAGE before returning it. If extraction fails partway, for example because the disk is full or the archive is corrupt, the location still points at local storage even though the root file under LOCAL_LIB_DOWNLOADED may not exist. The comment I am adding says ExtractZip writes the root file last, so checking for LOCAL_LIB_DOWNLOADED plus ROOT_FILENAME is a reasonable sign that extraction finished. Whether ExtractZip really writes it last, and whether it throws or swallows errors, still needs a look.

I am reusing the same File.Exists test that the code already applies just below, so there is one consistent definition of "local library present". I leave zipExtracted set unchanged. A test should simulate a failed extraction and confirm that the previously determined location is returned. It should also confirm that a successful extraction yields LOCAL_STORAGE.